CallNtpServer.GetNetworkTime has no test confirming that it reads the server's reply correctly. A wrong offset, byte order or time zone would silently throw off every timestamp that relies on it. It should return the server's transmit time as local time, and a test should prove this against a controlled server.

In an NTP reply, the whole seconds of the transmit timestamp sit big-endian at byte 40 and count from 1 January 1900 UTC. GetNetworkTime has to read exactly that field, swap the byte order on a little-endian machine, add it to the 1900 epoch, and convert the result to local time. Any of these steps could be wrong today and nothing would notice, so I'll check the current parsing against that layout. Other parts of this work touch GetPlateLastData returning null for unknown plates, but that is separate from this test.

I'd rather not depend on a public time server, which would make the test flaky and offline-hostile. Instead I'll bind a UdpClient on loopback port 123, receive the request, and reply with a 48-byte packet. I'll write only the current seconds at offset 40 with BinaryPrimitives and leave the fraction at zero, which is why the check allows ±2 seconds. The test compares against DateTime.Now, so it fails if the method returns UTC on a machine whose clock isn't UTC. Port 123 may need privileges or may already be taken on some machines, which is a real risk for this test.